When I touch an object and drag my finger, the object jumps to a spot near the origin and jitters there instead of following my finger. I want a touched object whose tag matches the raycast hit to move to the world position under my finger.

Right now, when the raycast hit's tag equals gm's tag, the code sets gm.transform.position from Input.GetTouch(0).deltaPosition. That value is how far the touch moved this frame, in screen pixels. It is not a location at all, and it is in the wrong space for a world position. So the object gets placed near the origin, shifted by a few units that change every frame. That matches the jumping described in the task.

The fix is to take the touch's current screen position and convert it with Camera.main.ScreenToWorldPoint. Then I keep its x and y in a Vector2, which sets z to zero. I could instead add the delta to the current position, but the delta would still need converting from pixels to world units, so mapping the absolute position is simpler. If the camera is perspective, the z fed to ScreenToWorldPoint matters. Since touch position has z of zero, this probably only works as intended with an orthographic camera, and I should check that. I also call ScreenToWorldPoint twice, which I could compute once. A test should pin down that the object ends up under the finger.